When the follow-up toggle is checked, the finish-infill page fires the transparent-mode command through a method whose name is an unreadable hash. The call should read as what it does: trigger the command as if its button were clicked. Callers stay readable that way, and the behaviour must stay the same.

Once the support batch is pushed onto AppSettings.UndoStack, FinishInfillPage checks _followUpToggle.IsChecked(). If it is checked, it calls CommandRegistry.TransparentMode through a method named __n8eedb0eec2ff9e9ac325f17d. The name says nothing about intent. Other call sites use the same method, with no argument or with an EventArgs, to fire commands such as Deselect, Undo and ImportFile. The common meaning is "run this command as a click," so PerformClick fits and follows the familiar WinForms idiom.

This is a rename and nothing else. The method is declared on the command base type, which probably holds both overloads. That declaration and every caller have to change together, or the build breaks. Related hashed members such as the description getter, the enable setter and the background work override get the same treatment in their own files. No logic changes here: the toggle condition, the undo push and the tip dialog stay as they are. The main test is that the project compiles and that a checked follow-up toggle still switches on transparent mode.